Saving the instrument state fails when a spectrogram's requested line range has a gap, meaning a line the measurement never supplied. Save should succeed in that case, and restoring the file should bring the supplied lines back at their own line numbers with the gap left empty.

The save loop walks from m_currentRange.Last down to firstLineNum and calls Save on whatever GetLineSafe(GetLineIndex(i)) returns. When the measurement skips a line in the requested range, that slot is null, so the save throws on the missing line. I can't just skip the slot. The comment says Restore enqueues the lines in the order they are written, so leaving out an element would shift every later line onto the wrong number. Instead I'll write a placeholder for the gap: a default-constructed SpectrogramLine. I'm assuming Valid is false by default, so it restores as an invalid line and still takes up its position. That keeps the file format and Restore unchanged. Whether an invalid line round-trips correctly through SpectrogramLine.Save is worth a quick look.

The test should request lines 0 to 2, supply only 0 and 2, then save and restore through the database with SaveSubset.Result. It should check that LineValid gives true, false and true for lines 0, 1 and 2. The middle false is what proves the gap held its position.